The 3D view form refers to the bare type name `Footing` in its `currentfooting` field and in `renderMNQpiles`. That name is ambiguous because more than one module in the project defines a `Footing` type. The form needs to bind unambiguously to the intended footing type so the project compiles and the pile rendering keeps working.

FRM_3DVIEW declares `currentfooting As Footing`, and `renderMNQpiles` takes `pileFooting As Footing`. `renderMNQpiles` walks `pileFooting.Piles` and reads each pile's `pile.record.Forces`. The project has more than one `Footing` type: other code refers to both `FootingModule.Footing` and `MOD_Footings.Footing`. So the bare name probably resolves ambiguously, or to the wrong type, depending on imports. The fix that touches the least is to qualify the name where it is used, here with `FootingModule.Footing`. Renaming one of the types or changing the project-wide imports would ripple much further. The members this form uses, such as `Piles`, have to exist on that type, which still needs a look.

Other files are getting the same treatment. The pile cap summary helpers and the pile interaction analyzer move to `FootingModule`. The FEM model file moves to `MOD_Footings` and `MOD_DesignSection`. Any caller that passes a footing into `renderMNQpiles` or assigns `currentfooting` must supply a `FootingModule.Footing`. Because the parameter is `ByRef`, passing a `MOD_Footings.Footing` would fail to compile or need a conversion, so those call sites need checking. The best check is a clean build, followed by opening the 3D view on a pile footing to confirm the piles still render.